Enumerating the values of the hash table skips the current entry, because each step moves on before reading. It also mis-reports when the enumeration is done. Separately, the key array can contain the internal null placeholder instead of a real null. Callers need every value exactly once, and null keys shown as null.

The value enumerator's nextElement calls advance first and then returns value(), so the entry that was current when the call began is never returned. Its own comment admits this. hasMoreElements asks the underlying keys enumeration rather than the enumerator's own end flag, which is probably out of step with the position that advance keeps. The fix is to read value() into a local, then advance, then return that local. hasMoreElements should become !this.end, the same state atEnd exposes, so the check matches the cursor actually being used. I want to keep advance as it is rather than rework how the cursor starts, since atEnd already relies on it.

Separately, the method that fills an array from the key enumeration copies each key as-is. A stored null key comes out as AppHashTable.NULL_VALUE. I map that sentinel back to null.

Tests should check four things: enumerating values yields each stored value once, including the first; an empty table reports no elements right away; the last value is returned before hasMoreElements turns false; and a null key shows up as null in the key array.